The wizard's background workers each report progress with their own status codes. The encryption worker uses one set, the decryption worker another. They also write statistics by reaching into the main window's singleton. Because of this, a wizard page cannot handle any worker the same way, and a worker cannot run without the main window. There is also a bug: the encryption worker seems to read the wrong value when it checks whether the restart (admin) tasks failed, so a failure may never show up as an error. The workers should share one set of status codes, get statistics without going through the main window, and detect admin-task failures correctly.

The encryption worker sends a start status with Statustype.PPS_INITIALIZE and a closing one with PPS_FINALIZE. The decryption worker uses stt_reset and stt_ready, and the mail worker adds PPS_MAIL_PREPARE. Pages that listen for these have to know which worker they are watching. I want every worker to send the same initialize and finished codes, which become st_InitializeEncoder and st_FinishedEncoder. That keeps the existing call sites and arguments: 0,0 at the start and 1,1 at the end with the finish message. Only the codes change, though the new delete worker sends st_BeginAction and st_EndAction instead.

Statistics are written through MainWindow.Instance.GetStatisticsManager(). That ties the worker to the UI singleton. I'll use an m_Statistics reference instead, which the shared CryptingBackgroundWorker base probably provides, since the other workers use the same field. I still need to confirm that the base class sets it. The calls stay as they are: st_encrypt_files after a positive LastError, and st_delete_files after the original files are deleted, both using the OK file count and size.

The admin-task bug is the part that matters most. The current code declares admintasksresult, passes it as the out argument of HandleAdminTasks, ignores the return value, and then checks admintasksresult < 0. The new delete worker tests the return value of HandleAdminTasks(out nDeletedFiles) for < 0. So the return value is probably the result code, and the out parameter is probably a count of deleted files. A count is unlikely to be negative, which means the -555 error path may never be reached. I'll assign the return value to admintasksresult, put the out value in its own nDeletedFiles variable, and leave the comparison unchanged. The mail worker has the same pattern and needs the same fix.

For tests, I want a failing admin task to set LastError to -555 and to produce the error finish message. A user abort should still produce the aborted text. The first and last status messages should carry the unified codes with progress 0/0 and 1/1. Statistics should be recorded through the injected manager and not through the main window, and only when LastError is at least 1.